The context menu offered for a system-function control only shows "Button". The Panel Link, Region Control and System On/Off entries are silently dropped because the toolbox now names them in a "Category - Name" form. Users need those entries back. Panel Link must still be greyed out when several panels are given or the function launches the master panel.

The code builds menuItemNames from display strings and looks each one up among the toolbox items. Unmatched names are skipped without any error. The toolbox names now appear to follow a "Category - Name" scheme, as the binary, range and string lists also do. So "Panel Link", "Region Control" and "System Button - On/Off" probably no longer match, and only "Button" survives. The fix is to use the exact new names: "Panel - Link", "Region - Control" and "Button - System Functions On/Off". I still need to confirm each one against the toolbox definitions.

The Enabled check also compares menuItemName against the literal Panel Link string. If I rename the list entry without updating that check, the item comes back but is never disabled. Both comparisons in that condition have to change, and its && over || grouping stays as it is. Matching by something sturdier than display text would be a larger change, so I keep the string matching.

A test should check three things. First, all four items appear. Second, "Panel - Link" is disabled when _controlPanelNames.Count > 1 or when the function is LaunchMasterPanel. Third, it is enabled otherwise.